Several helpers in Module1 are named with opaque three-letter identifiers such as hoh, hob, hpz, hqb and jrn. The level destroy, delete and place routines, the stick-frame element teardown, the exit-handler registrations and ClearStringArray all call these names, so a reader cannot tell what any of them does without tracing each one. The same is true of a few related helpers used elsewhere in the module. I want these helpers to carry descriptive names that say what they do, and every caller updated to match. Behaviour must stay exactly the same. This is a readability change only.

Right now the level lifecycle functions all forward to hoh with the level cast to std.MatrixBlock*. That covers DestroyBeamLevel, DeleteBeamLevel, PlaceBeamLevel and the matching Column and Brace variants, and DestroyMfBuffer also forwards to hoh, passing its std.MatrixBlock* without a cast. DeleteStickFrameElement and PlaceStickFrameElement forward to hob. RegisterExitHandlerA and RegisterExitHandlerB pass the addresses of hpz and hqb to _atexit_m. ClearStringArray calls jrn with a start of 0 and a count of -1. Each wrapper already has a readable name, but the thing it delegates to does not, so the meaningful part of every call is hidden behind a name that means nothing.

The cause is simply naming. The declarations of hoh, hob and jrn are bodies that throw NotImplementedException. hpz and hqb, like hce, are empty static methods. Nothing about their behaviour needs to change. What is needed is a name that matches how they are used. hoh runs on the level object before it may be freed with a size of 24, so I will call it DestructLevel. hob plays the same role for the stick-frame element, so it becomes DestructStickFrameElement. hpz and hqb are the routines run at process exit, so they become TeardownRegisteredStaticA and TeardownRegisteredStaticB, alongside hce becoming TeardownRegisteredStatic. jrn takes an array, a start and a count, and ClearStringArray uses it to remove everything, so RemoveStringRange fits.

I could leave the opaque names in place and add comments at each call site. But that repeats the explanation at every caller and does nothing for the next person who calls these helpers. Renaming at the declaration keeps the meaning in one place. I am not merging the per-type wrappers into one generic routine either. They stay distinct so each level type keeps its own entry point, and only the callee's name changes.

The rename has to be applied consistently across the partial class. The declarations live in other files of Module1, and the same pass renames nearby helpers: blg becomes AdoptIterator, dfy becomes DestroyOwnedObject, and dmn becomes StringArrayCount. Their callers are the iterator position setters, ReleaseOwnedPointer, HasNamedEntries and RegisterExitHandler, and the doc comments that mention the old names need updating too. Since Module1 is partial, one missed caller in any file breaks the build. I will search the whole project for each old identifier rather than trust the files I expect them in.

There are a few edge cases. The function-pointer casts to delegate*<void> must still point at static void methods with no parameters, and renaming does not change that signature. The flags check in the Delete functions is a bitwise test against 1u, and the delete sizes of 24 and 560 stay as they are. The -1 count in ClearStringArray keeps its meaning as "to the end", and the existing comment above that call still describes it.

Testing is mostly a compile check: the project has to build with no references to the old names left. Beyond that, a behavioural test should confirm three things. The Delete functions still destruct first and only free memory when bit 0 of flags is set. The exit handlers still register a callable routine. ClearStringArray still passes a start of 0 and a count of -1.